The accounts-expenses form in the Acc area no longer builds against the current shared controls and service proxies. It still uses validation-type and search-mode names that the shared libraries no longer offer, such as ValidateLength, SelectedValueRequired, ExactNumber and Like. It also refers to the FillComboes completion event-args type without qualification, and that name is now ambiguous because the rates service proxy defines the same operation. The form should compile again and keep its current behaviour: required-field checks on save, and the same number and name searches in the account lookups.

The form imports both RENVAREX.Silverlight.AccAccountsExpensesService and RENVAREX.Silverlight.RefRatesService. The rates proxy client, svcRatesClient, exposes a FillComboes operation, so its namespace almost certainly declares its own FillComboesCompletedEventArgs. The bare name used when subscribing svc.FillComboesCompleted, and in the FillComboes_Completed handler signature, therefore matches two types. The handler is wired to svcAccountsExpensesClient, so the fix is to qualify it as AccAccountsExpensesService.FillComboesCompletedEventArgs in both places. The handler body reads a ListOfCombo collection and needs no change. I'd rather qualify the type than drop the RefRatesService using, because the form probably still uses that proxy elsewhere.

The enum members have moved on as well. In the validation setup, txtAccExpNum and txtRateAmount use ValidationType.ValidateLength, and cmbCurId uses SelectedValueRequired. The chart-of-accounts form, which is changing alongside this one, has moved to save-time names such as Numeric_NotNullOnSave. The matching save-time members for a text box and a combo are NotNullOnSave and NotNullOnSaveCmb. The intent of these three fields is "required before saving", so I'm mapping to those and not looking for a separate length rule. Whether the old ValidateLength also enforced a maximum length still needs a look in the CustomValidation extension. If it did, the length limit probably needs to live on the control's MaxLength.

For the search columns, the number columns use SearchMode.ExactNumber and the name column uses SearchMode.Like. I'm switching these to SearchMode.Number and SearchMode.Text. One thing to check is whether Number matches exactly the way ExactNumber did, or whether it behaves like a prefix match. The sibling form uses NumberBeginning for prefix matching, which suggests Number is the exact variant, but I'll confirm that in the search form's filter code.

The ((SearchBasic)frmSearch).FocusedControlAfterClosed casts in the Name and Num1/Num2 branches can become plain member access. This assumes the declared type of frmSearch now exposes FocusedControlAfterClosed directly, which I need to confirm, since the cast would otherwise be required. Dropping the cast also removes the dependency on SearchBasic. With it, the usings for RENVAREX.Silverlight.Forms, AccAccountsService, RefCombosService, RENVAREX.UI.Lng.Silver and RENVAREX.Entities.Silver look unused or are leftovers, and they risk further name clashes, so I'll remove them. RENVAREX.Silverlight.Search stays for the search types.

Other forms in the project probably still reference the old enum names or the SearchBasic cast. They should get the same treatment, as the chart-of-accounts form already has. The comment saying combos must be filled before any record is loaded still holds, because FillData reads cmbAccExpTypeId.SelectedItem, and nothing here changes that ordering.

To test, the project must build. Opening the form should fill the combos and then load the chosen record. Saving with an empty expense number, an empty rate amount or no currency selected should be blocked. In the grid's account lookups, searching by Num1 or Num2 should return the same matches as before. A name search should match partial text, and focus should go back to dg1 when the search window closes.